The logout and quit hooks misdescribe what they do. The file header and the inline comments, some of them in Spanish, say the boolean passed when clearing rotating stands is an effects/VFX flag. It actually controls whether the stand is being unlinked. Anyone reading these hooks may wrongly believe the call only skips visuals, when it decides whether item keys keep their lock marker. Make the documentation and the call sites state the real meaning, with no change in behaviour.

Both Harmony prefixes, one on Game.Logout and one on Game.OnApplicationQuit, walk the static rotator list. They skip entries whose rotator or stand is gone, and they call rotator.ClearStandItemsAndVisuals(false) only when the stand's ZNetView is valid and its ZDO has "RotationEnabled" set. The header comment calls that false "the effects flag", and the trailing Spanish comments say VFX isn't needed on a quick logout or app close. From how the rotator's parameter is named, the boolean is really about unlinking. Passing false means the stand is cleared without being unlinked, so its item keys probably keep the lock marker. That is the property that matters on logout and quit, and the current comments hide it. The "Usar Prefix" comments add nothing, because the method name already says it.

I won't flip the value or add a separate method. The behaviour is correct and only its description is wrong. Passing the argument by name as unlinking: false makes each call site document itself, and the compiler will reject it if the parameter isn't actually called unlinking, so I should confirm that name in the rotator class. I'll rewrite the header sentence to match and leave the guards and the try/catch logging alone. Nothing runs differently. If a test exists, it should check that after a logout or quit prefix runs on a rotation-enabled stand, the stored item keys still carry the lock marker.